In ConveyorService, two parameter names are hard to read. `AdjustConveyorLength` takes `distanceInMIllimeters`, which has a stray capital I. `GetTargetPosition` takes `openningLength`, which is misspelled and does not say what the value stands for. Both should be renamed so readers understand them quickly, with no change in behavior.

There are two cleanups in ConveyorService. `AdjustConveyorLength(double distanceInMIllimeters)` has a typo with a capital I, and it passes that value straight to `TryGetTargetPosition`. The static `GetTargetPosition` takes `openningLength`, which is misspelled. The name "opening" is also misleading: the value goes into `position.SetPositionInmm` together with a direction and becomes the target relative to home. I'll rename it `homeLength` so it reads as a length measured from the home position, not as a gap the conveyor opens to. For the first one, correcting the spelling to `distanceInMillimeters` is enough, because the unit suffix is useful and should stay.

Both methods are private. Parameter names only matter to callers that use named arguments, and those would all be inside this class. I'll check for any `openningLength:` or `distanceInMIllimeters:` named-argument uses in the file before building. I also need to update the XML doc comment on `GetTargetPosition` if it mentions the old name. No new test is needed; the existing tests should pass unchanged.